The master-file sync collects the master's GUID elements into a shared collection. That collection is an ordinary list, which is not safe when several threads add to it at once. Also, a SelectablesInfo entry records a node's type, name and revision but gives no way back to the node itself. Sync work should be able to fill the GUID collection from parallel code and reach the node straight from its info entry.

Today masterElementGuids is a List<XElement> holding the GUID elements of the master's file that the last sync compared against. If that collection is filled from parallel work, concurrent Add calls on a List can lose items or throw. I will make it a ConcurrentBag<XElement> and add the System.Collections.Concurrent using. A bag gives no ordering and no index access, and it has no Remove. Any caller that uses Clear, indexing, Sort or RemoveAt on the field, or relies on order, probably needs reworking, and I still have to check each use. A lock around the List is the other option, but the bag fits an add-then-read pattern with less ceremony.

SelectablesInfo stores GUID, type, name, revisionNumber and children, but it has no handle on the ENMSelectable it describes. Callers would have to search the model again to find the node. I will add a public sel field holding the node itself. Whatever builds these entries must set it, or it stays null. A test should fill masterElementGuids from many threads and check that the final count is right, and check that sel is set on the built entries.